When WebView2 fails during the window's startup, the user gets an error box and is then left with an empty window, so the app is unusable. It should instead open the POS page in the external browser, the way other WebView2 failures already do, and keep the local service running for that browser. Also, on small screens (such as a 1280-wide display) the window is no longer centred at its computed size, because the minimum size stretches it. The OS version structure also needs correct string marshalling.

There are two startup paths. Exceptions thrown while RunWindow creates the WebView2 control already fall back to an external browser. But the async Load handler catches its own failures: it logs "WebView2 初始化失败", shows a MessageBox, and leaves the form open with nothing in it. In that catch I will first call OpenInBrowser(AppUrl()) and then show the message. After that I will set _serverProc to null and close the form. Closing the form probably stops the server whenever _serverProc is set, and the browser still needs that server. The comment above the RunWindow try also has to change, so that it says Load failures fall back the same way.

For sizing, the code centres the window with SetBounds, then sets MinimumSize to 1180x720. When the work area is small, the computed width can fall below 1180. The test expects min(1440, 86%) of the work area's width, which on a 1280-wide screen is under 1180. In that case the minimum grows the window past its centred bounds. I could drop the minimum entirely, but it is still useful for limiting later user resizing. So I will cap each dimension at the size actually applied, using Math.Min against windowWidth and windowHeight.

RTL_OSVERSIONINFOEX gets CharSet.Unicode. RtlGetVersion fills in a wide-character CSD string, and the default Ansi marshalling probably sizes that field wrongly and misaligns the fields after it.

Tests should check two things. First, after AnimateWindowIn the form's bounds equal the centred min(1440, 86%) × min(900, 88%) rectangle, including under xvfb-run's 1280-wide screen. Second, forcing a Load failure makes the app launch the browser with the same --app arguments as browser mode. A file placed where the webview2-data folder would be created makes Load fail.